The one-way calibration flow still passes raw port numbers, transmission ports and autocal configuration types straight into CommonRFStructures.GenerateCalLists. That method's signature now expects a calibration port and a calibration type, so this code no longer fits it. The calls need to match, so the cal log indexers for power, segment and cal kit entries are built for the right ports after an autocal.

After autocal completes, this code builds the cal lists and then calls HandleAutocalCompleteBeforeAssureance. In the ONE_WAY_SINGLE_PORT and ONE_WAY_A modes it passes CalType and m_eSinglePortCalPort. In every other mode it passes the active autocal config's CalType and m_eActiveTransmissionPorts. GenerateCalLists now works in calibration ports and calibration types, so both arguments have to be translated at the call. I use HelperFunctions.ConvertPortNumToCalPort for the single port and HelperFunctions.ConvertTransmissionPortToCalPort for the port pair. The config type goes through ConvertToCalType, which the companion calibration class is adopting the same way. Converting at the call site keeps the member fields in their existing types, so nothing else in this class has to change.

The sibling one-way class and the adapter-removal path need the same conversion, and they are changing alongside this. A test should run an autocal in both branches and check that the cal lists hold entries for the expected cal port, for example a 12 pair producing the 12 cal port.